Merging two WAV files gives broken output when the inputs differ in length or channel count. If the second file is shorter, the output header takes that file's data size and block size while the first file's full length is still written. Mixing stereo and mono inputs can also read the wrong number of frames from the second file. The output should be a consistent stereo file as long as the first file. Missing right-channel samples should be silent.

Today the reader saves the first file's dataSize in a local variable. While it reads the second file, it replaces that value with WavHeader2.dataSize whenever the second file is smaller. In the same case it copies the second file's dataSize and blockSize into WavHeader, and the dataSize assignment appears twice. The frame loop then runs dataSize / WavHeader2.blockSize times. This mixes one file's byte count with the other file's frame size. A stereo first file followed by a longer mono second file therefore loops more often than the stereo file has frames. The header also ends up with a mono block size while lenghPerChannel still drives the write loop with the first file's frame count.

I'll leave the header as the first file's, drop the local, and read Math.Min(lenghPerChannel, WavHeader2.dataSize / WavHeader2.blockSize) frames. The cap is worked out in the second file's own frames. I still need to check how the writer pads a short RightChannel. The tests expect a zero where the mono file runs out, which probably comes from that padding. The tests should merge stereo-then-mono and mono-then-stereo. They should check the RIFF size, channels, byte rate, block align and data size for the first file's frame count, plus the interleaved samples.